The boss's fan lasers do not reliably light for every attack. Once a fan has been on, a later attack can leave its laser dark, or the laser goes dark while the boss is still attacking. Each attack should light both lasers for as long as it lasts.

Today SetLaser resets timer only when it is asked to turn on while isOn is false. The boss calls SetLaser every frame it attacks, so after the first call the timer keeps running and is never refreshed. The laser then runs out after laserTime even though the attack goes on. If isOn is still true when the next attack starts, which depends on how Update handles an expired timer and still needs a look, that attack lights nothing. I plan to reset timer on every call. That makes laserTime count from the most recent call, so the laser stays on while the boss keeps calling and goes out at most that long after the calls stop. Turning the laser off also resets timer, which does no harm. A broken fan stays off through isBroken. I will update the class summary to describe this.

Separately, the GO sign in the scene has a collider. It can probably block ray-cast lasers, so I will make it a plain sprite. A test should step through about a minute of boss states. On every frame it should check that both lasers are active exactly when the state going into that frame was ATK, and that the player loses a life.